This file's using list still imports namespaces it no longer draws on, one of them a Client.Verification namespace that belongs to the retired client model. The directives should come out so the file lists only what it actually uses and compiles cleanly as those namespaces move or disappear.

The file pulls in Dispatcher.BusinessLogic and Garvifen.BusinessObjects.Client.Verification. The verification types it still refers to probably come through Garvifen.BusinessObjects.KioskApi.Contracts.Responses.Verification, which stays. The business-logic namespace looks unused too. The rest of the project is getting the same treatment: stale usings are dropped, old BusinessObjects imports become Garvifen.BusinessObjects, and static or alias imports are fixed. So I only strip these two directives here and leave the remaining ones alone.

The one risk is an extension method or type that resolves only through one of the removed namespaces. If the client verification namespace and the KioskApi one both define a type with the same simple name, removing the import could even clear up an ambiguity rather than break anything. The check that matters is a clean build with no new unresolved symbols. Behaviour doesn't change, so no new runtime test is needed, and existing tests for this page's view model should pass as they are.